The test helper that resets the home form sets the library path from the assembly's directory. When the test runner copies assemblies to a separate location (shadow copying), that path points to the wrong folder. Tests then don't find the real "bibliothèque" folder, so the path should point to the assembly's original folder.

Right now the helper in Outils rebuilds the Accueil form and then sets GlobalVar.bibpath to the directory of Accueil's assembly Location with "\bibliothèque" appended. Location gives the path of the file actually loaded. Under a runner that shadow-copies assemblies into a cache folder, that is a temporary directory with no library folder next to it, so anything reading bibpath afterwards probably looks in the wrong place. CodeBase keeps the original location the assembly was loaded from, as a file URI. Wrapping it in a Uri and taking LocalPath turns it back into a normal Windows path with decoded characters. I still need to check that path names with spaces or accented characters come out right.

I'm keeping the rest of the helper as it is. Only the source of the directory changes. Other places that compute bibpath from Location probably have the same problem and still need a look. A test should assert that bibpath ends in the folder holding the built assembly plus "bibliothèque", and that this folder exists.